The base data-entry form has no list of records alongside the entry controls, so users cannot see the existing entries while working on one. Add such a list to every form built on this base, filled when the form first opens and refreshed each time a record is loaded. The form also has to keep building now that the detail message grid's button-choice enum has a new name.

Today the base constructor calls `InitializeComponent`, `CreateBaseControls`, `slBase.SetAutoResize(this, false)` and `CreateRibbonTabs`. None of these builds a list. When a record loads, the routine calls `FillDataInControls`, `ReadRemarks` and `SetControls`, then resumes `bsBase` if it is not null. I will build the list grid in the constructor right after the base controls and before `SetAutoResize`, so the resize logic probably picks up the new grid with everything else. In the load routine I will refresh the list after `SetControls`, so it runs once the controls are filled and set, but still before binding resumes.

The grid work probably needs the `SwilDropDown` type from `Dravevo.Custom_Controls`. A plain using could clash with a same-named type in one of the other imported namespaces, so I will add a using alias that points straight at the intended class. Separately, `frmDetailGridmsg.SwilMessageBoxButtons` becomes `BrironexMessageBoxButtons`. Both calls to `frmMsg.Show` in this file need the new name, as do the callers in the other modules. A test should check that a form derived from the base builds its list grid at construction and repopulates it after each record load. It should also check that the save-blocked and warning message dialogs still show the same OK and YesNo button choices.